Listing the sub-sites or drives of a SharePoint site does not page correctly. When Graph returns more than one page, the follow-up requests do not fetch the next page properly, so large sites may fail or return incomplete listings. The provider's partial class files have also drifted apart: the delete entry point's name differs from the other entry points, and the same logger is referred to by several different names. Paging should follow Graph's continuation correctly, and the delete method and logger usage should be consistent across the provider.

Today `GetAllSubSitesAsync` and the drive listing both page through `PagedAsyncEnumerable.EnumerateAsync`. The page callback receives a `skipToken` and feeds it back into `QueryParameters.Skiptoken` on `graphClient.Sites[siteId].Sites` or `.Drives`. The continuation selector, however, is `page => page.OdataNextLink`, so what comes back as the "token" is the whole next-link URL, not a bare skip token. Putting a full URL into `$skiptoken` on a fresh request builder produces a malformed continuation. Graph will probably reject it or hand back the first page again. Either way the listing does not advance as intended. The same mistake appears in the paged drive and version listings in the sibling partial files.

The fix is to treat the token as what it really is, a URL to request. On the first call the token is null, so I use the normal request builder. On later calls I call `WithUrl(skipToken)` on that same builder and issue `GetAsync` against it. I'll keep `Top = 999` in the configuration lambda so the first request still asks for large pages. Later requests should get their paging parameters from the next link itself, because it already encodes them. I could instead parse `$skiptoken` out of the next link and keep setting `Skiptoken`. That is fragile: it depends on the link's query format, and it would drop any other parameters Graph put in the link. Following the link verbatim is what Graph expects. Graph's own page iterator could replace `PagedAsyncEnumerable`, but that would disturb the retry wrapping through `RetryHelper.ExecuteWithRetryAsync` and the cancellation plumbing. Keeping the existing enumerator and fixing only the request builder is the smaller change.

The other part is housekeeping across the partial `SharePointFileProvider` class. This file and one sibling use `Log`, while other siblings use `Logger` and `m_logger`. I'm settling on a single `log` field everywhere, so every call here changes from `Log.` to `log.`. The field must be declared exactly once in the partial class, and I still need to check where that declaration lives. `DeleteItemAsync` becomes `DeleteItem`, to line up with `RenameItem` and `GetItemDetails` in the sibling files. Those names are probably what `IFileManagerFileProvider` expects, and I need to confirm that against the interface and every caller. The log messages themselves stay as they are.

The drive paging in the sibling file also sets `cfg.Options.WithAuthenticationProvider(...)`, and I'm dropping that along with the `Skiptoken` assignment. That request should still authenticate through the client, which is worth confirming. Unused `using` directives in those files, such as `log4net` and `Microsoft.Kiota.Abstractions`, can go once nothing references them.

Several edge cases need checking. A site with exactly one page has a null next link, so the enumerator must stop after one request and never call `WithUrl`. `GetAllRootSitesAsync` pages by a `from` offset over search hits, not by next links, so it is untouched apart from the logger rename. Its 10000-item cap and the way the break drops the rest of the current page stay as they are. The retry wrapper re-invokes the lambda, so a retried continuation must reuse the same URL. It does, because the token is captured per call.

A test should stub Graph with two or three pages linked by next-link URLs. It should assert that the first request goes to the plain sites or drives endpoint, and that each later request targets exactly the returned next link. It should also assert that every item across all pages is collected once, and that enumeration stops when the next link is absent. A second check should confirm that `DeleteItem` is reachable through the provider interface under its new name.